Several view classes in the Home, editor and view-editor areas use placeholder local names such as type1, identifier1, str1, temporary, s, o and container2. These names say nothing about what the variables hold, and that makes filtering, cycle-detection and deletion logic hard to follow. Rename these locals and parameters so each one describes its contents. Behaviour must stay exactly the same.

In the model-type filter loop, each value from Enum.GetValues(typeof(ModelType)) is cast into a local called type1. That local is used in three places: the ServiceReference check that counts REST, SOAP and gRPC references together, the lambda that counts models of that type, and the assignment to FilteredModelType when the candidate count beats the current filter's count. I'll rename it to modelType so the loop reads as "count models of this type". It can't simply be called type, because the loop variable already has that name. The rename touches only these uses. The comparisons, the "greater than" test and the remark that assigning a concrete service reference type stores ServiceReference all stay as they are.

The same cleanup applies in the sibling files. identifier1 and identifier2 become names for the last visited id and the repeated id. str1 and str2 become library names. temporary becomes singleTypes. In DeleteProperty, s becomes eventToDelete, and the comment that mentions "reusing s" has to be updated to match. o and the oddly cased CorrectionType parameter become eventDefinition and correctionType. container2 becomes nullItemAdapter. Nothing changes in behaviour, so no new tests are needed. The existing tests should still pass, and a build confirms that no stale reference is left behind.